The Acquaintance entity stores the owning registration card only as a raw IsnDoc key. Callers can't reach the DocRc document from an acquaintance without a separate lookup. Acquaintance should expose its parent document through the public IAcquaintance interface, as the other child records of a document card should.

Today Acquaintance and IAcquaintance carry IsnDoc and Ordernum as plain nullable longs. There is no navigation to the document that IsnDoc points at, so anything that needs card data from an acquaintance has to query DocRc by key itself. I want a navigation property that EF can fill through Include or lazy loading. The interface should expose it as IDocRc, because the concrete classes are internal. So the class gets a concrete DocRc property marked with ForeignKey(nameof(IsnDoc)), which needs the Schema namespace. An explicit interface implementation then maps IAcquaintance.DocRc onto it, casting on set.

I'm making the same change across sibling entities: DocExe, DocWho, DocSign, RefSend and the others, plus the Dossier and PrjRc parents, so the pattern stays uniform. One edge case: IsnDoc is nullable, so DocRc can be null and callers must handle that. The cast on set throws if someone passes a foreign IDocRc implementation. A test should load an Acquaintance with DocRc included and confirm that its key matches IsnDoc.